When an attachment's file has no icon, the attachment view fails instead of listing it. This happens when existing attachments are loaded, when an embedded attachment is extracted to a temporary path, and when a file is newly added. Such files should still appear, showing the same not-found image a missing file gets. The per-row image lists should also be released rather than left for the finalizer.

In all three places, the view builds a fresh image list, adds the icon only when it is not null, and then reads images.Images[0] for the row. When the icon is null the list is empty, so that index read probably throws. The attachment never reaches attachmentTable, and the surrounding flow is cut short, which in the add-file path includes binding dgvAttachment and ShowDetails. The list is also never disposed. I could skip the row when there is no icon, but that hides a real attachment. The missing-file branch already uses Resources.Image_Command_ApplicationNotFound, so I reuse it and keep the two cases looking the same.

The image list is probably an ImageList, whose indexer hands back a copy of the bitmap. If so, disposing the list right after adding the row leaves the row's image intact, as the menu code elsewhere now relies on. That assumption still needs a check. A test should add or load a file whose icon lookup returns null and assert that the row exists with its name and path. It should also check that a file with an icon still shows that icon once the list is disposed.